When the window is closed, the modem object and its background threads keep running and keep raising their status events into a window that no longer exists. A connected modem also keeps its port open. In the program the process usually ends with the window, but anywhere the process lives on, such as the test host, this leads to calls on a closed form and unhandled exceptions. Closing the window should cleanly cut it off from the modem, whether or not the modem is connected.

The closing handler currently stops timer1 and clears mainForm. It then clears keepRunning and polls every 250 ms until serialPortReaderThread and serialPortWriterThread are no longer alive. It does nothing about the modem. Form1_Load subscribes thirteen handlers to modem.Events, covering connection, registration, SIM, IMSI, RSSI, saldo, the SMS queue flags and operator name. Those subscriptions survive the close. The modem's threads outlive the window, so any later status change calls back into the dead form. The test host hides this with a DetachModem helper that uses reflection to null every Action field on the Events object and disconnects the modem. That is a workaround for a real defect in the form.

I'll fix it in the form itself, before mainForm is cleared. I'll unsubscribe each handler with -= against the same method it was wired to, then call modem.Disconnect() only when modem.Properties.Connected is true. The test's reflection trick would also wipe handlers that other parties may have attached, and it depends on private field layout. Explicit removal only undoes what this form added. Each removal has to match the Load wiring exactly, including the handler spelled event_modem_SimInitializinDoneChanged, or it silently removes nothing. I still need to check whether an invoke that is already queued just before the close can slip through. That probably depends on how the handlers marshal to the UI thread.

Once the form does this, DetachModem is redundant, so the test host should simply BeginInvoke Form.Close. A test should close the window while the modem is connected, wait about a second so the modem's threads get a chance to fire, and assert that AppDomain.UnhandledException recorded nothing.